In the new-message dialog code, the local array that describes the form's fields is named `values`, as if it held the user's entered values. It holds field definitions, not values. Give it a name that reflects its contents so readers of the callback are not misled.

The method builds a `FormField[]` with two entries, a "animal" choice populated from the animals' labels and a required multiline "body" field. It then passes that array to `FormDialog.Show` along with an async callback that receives `f`. Because the array is called `values`, someone reading the code can easily confuse it with what the callback gets back, which is probably the filled-in form. I am renaming it to `fields`, which matches its element type and keeps the definitions clearly apart from `f` inside the lambda.

This is purely a local rename. No behaviour changes: the field keys, labels, hint text, the `Required` flag and the call order all stay as they are. The only other reference in the method is the argument to `FormDialog.Show`, and I update it too. No test is needed beyond confirming the project still compiles.